The difficulty menu's back button handler is named ClickBackCredits, as if it belonged to the credits screen. This misleads anyone reading or wiring the menus. The button-setup loop also goes through a throwaway local for each button. The handler should carry a name that fits the difficulty menu, and the setup should read plainly. Behaviour must stay exactly the same.

Today EZDifficultyMenu loops over DifficultyButtons. For each one it copies the entry into a local uIButton, attaches ClickDifficulty as an input delegate, and deactivates the button's game object recursively. Init hooks backButton to a private handler called ClickBackCredits. That name looks copied from the credits menu, which makes the wiring confusing when read next to EZCreditsMenu. I'll rename the handler to ClickBackDifficulty and update its one registration in Init. It is private, so probably nothing outside this class refers to it, though a quick search is cheap. I'll also index DifficultyButtons[j] directly instead of keeping the temporary. The other EZ GUI classes are getting the same kind of tidy-up of single-use locals, so this keeps the style consistent.

Nothing about behaviour should change. The handler body stays as is: it still reacts to TAP or RELEASE. The loop still visits every button in the same order, with the same delegate and the same deactivation. There is no new logic to unit test. The check is that the project compiles and that, by hand, the back button and the difficulty buttons still respond as they did.